Writing an ExpandString registry value through this helper currently stores nothing, as an empty value of size zero. Reading a String or ExpandString value returns text that still carries the stored terminating null characters. Both kinds should round-trip cleanly: the expandable string should be written like a normal string, and reads should return the plain text without trailing nulls.

In the write path, the switch that converts a value into an unmanaged buffer has an empty ExpandString case. It breaks out with no data and a size of 0, so any expandable string is written as empty. String is already handled by sizing the Unicode byte count of the value plus a null and marshalling it with Marshal.StringToHGlobalUni. ExpandString has the same layout, so I give it the same two steps instead of inventing a separate encoding.

On the read side, RegQueryValueEx is called twice. The second call fills a buffer of exactly the reported size, so the stored terminating nulls come back inside it. ConvertToObject currently lets String and ExpandString fall through to the MultiString branch, which decodes the whole buffer as-is. I split them out and TrimEnd('\0') the decoded text. MultiString keeps its untrimmed decode, because its embedded separators and double terminator carry meaning. I also update the read comment to match.

Tests should write and read back both String and ExpandString values, including an empty string, and check that the result equals the input with no trailing nulls. A MultiString round trip should stay unchanged.